The Shoot Forms and Mail Shooter scenes each build their score display and three-life HUD by hand, with the same copied lines, positions and "lifeN" object names. The scenes should get the standard points and lives HUD from shared scene helpers, so the HUD looks and behaves the same everywhere.

Right now the Shoot Forms setup makes a "starAndPoints" object at (-8, 5) with a StarAndPoints component. It also makes a "lifes" object at (6, 5) with a LifeHUD component and loops to add children "life1" to "life3", spaced 0.6 apart. Mail Shooter has the same three lines word for word. That copy is the problem: any change to the HUD layout has to be repeated in each game. I'll call the shared Points() and Lives() helpers that the static Scene import makes available, and assign their results to game.starAndPoints and game.lifeHUD. Once those calls replace the component creation, this file no longer names the EduUtils.GameUtil types, so its using line can probably go.

The helper-built HUD names its life icons "heart1" and up instead of "life1". The ShootForms and MailShooter tests look icons up with GameObject.Find, so they must switch to "heart3" and "heart2". They should still check that heart3 is present after a clean run, and that a wrong shot removes heart3, with ShootForms also checking that it leaves heart2. It's worth checking that LifeHUD and any other code don't look up lives by the old "lifeN" names.